The price and research-per-second tables in the research setup wrap a few entries in parentheses, for example the fourth price and the fourth and eighth rates. The extra parentheses add clutter and make the entries look inconsistent. The tables should read uniformly while every value stays the same.

In the setup method, basePrices and baseRPS are filled with literal lists of nine doubles. The fourth price (10.0E+08), the fourth rate (15000) and the eighth rate (333333333.33333333) each sit inside their own parentheses. The other entries do not. Parentheses around a single literal change neither its value nor its type, so they are only noise. They also make a reader wonder whether some grouping or cast was meant.

I am removing just those parentheses and leaving every number as written, including the mixed exponent styles and the two Math.Pow entries. Normalising those would be a broader edit and could change how values are written. The lists keep nine elements each, matching myResearh and the comment about nine entries, so nothing else needs to change. The compiled values are identical, and a check only needs to confirm both lists still hold nine entries with the same numbers.